The rolling log file path is built with a hard-coded backslash, so on Linux or macOS the logs land in a file named with a literal backslash instead of inside the log folder. Daily log files should go into the configured folder on every platform.

Right now the logging setup joins LogUtilities.GetLogFolderPath(logFolder) to the file name by concatenating a literal backslash, then appends the instance name and "_{Date}.txt". The sink fills in {Date} with the day, so "Api" gives Api_20240115.txt, one file per day. On Windows this works. On other systems the backslash is an ordinary file name character, so the "folder" part becomes part of a name in the parent directory. The comment even admits the path is tied to Windows. Related code is moving the same way, for example BlacklistedAPIKeyFile now uses Path.Combine with separate segments.

I'll build the path with System.IO.Path.Combine(folder, instance + "_{Date}.txt"). Combine works whether or not the folder ends in a separator. It leaves the {Date} token alone, because that is only a file name piece. I also drop the Windows remark from the comment. A test should check that on a non-Windows runner the log file appears inside the log folder with the instance_date name.